The loop that records each call argument into the "arg" table carries a fallback for argument positions without a declared parameter, which clutters it. Each argument row should simply use its declared parameter's name and type, keeping this recording code short and readable.

Today, for each argument, the loop computes a name and a type first. If the index is within `parameters`, it takes the declared name and the `ParameterType.FullName`. Otherwise it uses a null name and the runtime type of the argument, or null when the argument itself is null. The value is always converted with `Convert.ToString` and the invariant culture, with `DBNull.Value` for nulls. That fallback adds two temporaries and nested conditionals to serve a case where `args` is longer than `parameters`.

I plan to index `parameters[i]` directly inside the row array and drop the temporaries. The value conversion and the column order (index, i, name, type, value) stay as they are. This only holds if `args` never outgrows `parameters`. I expect the arguments come from the same method whose parameters are listed here, but I still need to check every caller, including any path with params-style arguments. Otherwise the direct indexing will throw where it now writes a null name. A test should record a call with a null argument and confirm the declared name and type still go into the row.